A movement synced through the Bridge/web header path applies its items' stock differently from the item sync. Parts of a line, such as Gourmet table lines tied to a main line, can move this branch's stock wrongly when posted or reversed. Both sync paths should apply stock the same way, so each branch's stock stays correct.

Today saveToBridge saves the header. For each item it calls Estoque_AtualBLL.inventoryAdjustmentForWeb(item) on that item alone, then saves it. The item sync does this differently: it adjusts each line together with the page of lines it arrived in, through Movimento_ProdutoBLL.ajusteEstoqueProdutoForWeb(linha, pagina). That is probably how a part line finds its main line through Relacionado__Ide and has its stock handled correctly. The header path never builds that page, so its lines are judged in isolation.

The fix is to have the header path use the same adjustment. I will build the page from the items as MovimentoProdutoWebViewModel entries, carrying Ide, Tipo, Qtde, Produto__Ide and Relacionado__Ide. That is probably enough for the adjustment to pair lines, but I still need to check it reads nothing else. The page holds only the items passed in, i.e. the lines whose marks are still pending, so a part whose main line is already applied may not find it there; that needs a look. The Gourmet integration test gains a switch that runs the posting and the reversal through the header path too. It should check that this branch's stock matches what the item sync produces, after the posting and after the reversal.